The publisher spells the public tree's names out as bare strings wherever it needs them. "_versions" appears in the existing-release check, in the code that writes the version copy, in rollback and in the next-version counter. The release log name and the client news file and signature paths are also repeated by hand. If one spelling drifts, a release gets written where rollback or version numbering never looks. Each of these names should be defined once and used everywhere it is needed. The files on disk must keep exactly the names and places they have today.

Today the publisher builds every path under the output directory from inline literals. The release path checks `Path.Combine(outDir, "_versions", version)` to refuse overwriting a published version. It builds the same path again as `verDir` before writing manifest.txt there. `Rollback` builds it a third time to find the manifest it restores. `NextVersion` scans `Path.Combine(outDir, "_versions")` for folders that start with today's date and a dot. The release log, "_releases.log", is appended to in two places: once after a release and once after a rollback. The news publishing code writes "client/news.txt" and "client/news.sig", passing each as a single slash-joined segment to `Path.Combine`.

These names only work if every site agrees. `NextVersion`, the overwrite check and `Rollback` must all look in the same folder, or the counter and the existence check stop describing what is on disk. Nothing ties them together now, so a typo or a rename at one site compiles fine and splits the layout without any error. The same goes for the log: the release and rollback entries belong in one file. The work elsewhere in the project, such as naming the tier tuple's fields, the launch argument and the dialog's design size, is the same cleanup of unnamed values, so this file should follow suit.

I'll move these names into one shared place as constants: the versions folder, the log file, and the news text and signature paths. Call sites keep composing with `Path.Combine(outDir, ...)`. I'm choosing constants over a helper that takes `outDir` and returns full paths because the call sites differ. Some add a version segment, one only needs the folder to enumerate, and others need a single file. Plain names keep every `Path.Combine` readable, and the new names stay purely a naming change. I won't touch "client" and "manifest.txt" here. They still appear inline in the rollback copy and the manifest replacement, and widening the scope can come later.

The news paths need care. The constants should hold exactly the current strings, "client/news.txt" and "client/news.sig", so the bytes land where they land today. The client keeps finding them, and the `Directory.CreateDirectory` on the client folder still covers them. Rewriting them with platform separators is a different question and not mine to answer in this change. The versions constant must be a bare folder name with no separator, because `NextVersion` enumerates it directly and compares folder names against the day prefix.

Other parts of the project probably read these same locations. The verification routine, the client's news download and any tooling that reads the release log come to mind. They still need a look, and where they hard-code the same strings they should use the shared constants too. The constants have to live where every such consumer can reach them, which may mean a project shared by the publisher and the updater rather than the publisher alone.

A test should pin down that behaviour is unchanged on a temporary output directory. Publishing creates `_versions/<version>/manifest.txt` and appends one line to `_releases.log`. A second publish with the same version throws "release … exists already". `NextVersion` with day.1 and day.3 present returns day.4 and ignores folders whose suffix is not a number. Rollback finds the version copy and appends its "rolled back to" line to the same log. Publishing news writes client/news.txt and a signature that verifies against it.